When a confirm, special-action or cancel button on the three-button confirmation popup is clicked and its callback tries to open the popup again, the popup disappears anyway. This happens, for example, when chaining a follow-up confirmation. A callback should be able to show the popup again from inside its own handler, and the popup should stay visible when it does.

Right now each of HandleConfirmClick's siblings, HandleSpecialActionClick and HandleCancelClick, plus the confirm handler itself, first checks ShouldBeDrawnNextGUIFrame and then invokes its delegate. Only after the delegate returns does it set ShouldBeDrawnNextGUIFrame to false. The existing comment even says the callback is meant to see the popup as still open. The result is that if the delegate re-shows the popup, which probably sets ShouldBeDrawnNextGUIFrame back to true, the handler's trailing assignment undoes that and the popup vanishes.

The fix is to clear ShouldBeDrawnNextGUIFrame before the delegate runs, in all three handlers, and to replace the comment so it states the new order. The early-return guard stays as it is. Clearing first also means a delegate that re-enters a click handler gets the guard's early return instead of a second delegate call.

The trade-off is that a callback can no longer see the popup as open. That is the behaviour being dropped on purpose. I still need to check whether any existing delegate reads ShouldBeDrawnNextGUIFrame and relies on it.

A test should show the popup, click each of the three buttons with a delegate that shows it again, and assert that ShouldBeDrawnNextGUIFrame is true afterwards. It should also check that a delegate that does nothing leaves the popup hidden.